In UI_ChangeJewelPopup, the loop that picks which inventory jewels to offer for a socket keeps the jewel's sub-kind in a local called nJewelCount. The name says it is a count, but it is not, and a comment has to warn readers about that. The variable should be renamed so it says what it holds. Filtering behaviour must not change.

The loop walks InventoryManager.instance.Jewels. For each jewel it stores (int)ItemSubKind in nJewelCount and skips jewels whose m_randomOptions is empty. If a jewel is equipped in the socket, the stored value is compared with equipJewel.ItemSubKind. If the socket is empty, it is compared with baseItem.SocketProp[socketIndex].grade. Matches go into m_jewelInInventory. So the local only ever holds a sub-kind, and the comment above it exists just to correct the misleading name.

I'll rename it to nJewelSubKind at its declaration, its assignment and both comparisons, and update the comment to match. I'm keeping the comment rather than deleting it, because it also records something a name can't: in the empty-socket case the sub-kind is compared against a grade. That pairing might deserve its own look later, but this is a pure rename. No condition, the option-count check or the Debug.Log changes. The variable is local, so nothing else in the file should refer to it. A quick search is still worth doing in case another method uses the same name for the same purpose. A test only needs to confirm that the jewel list is the same for an equipped socket and for an empty socket before and after the rename.